The message-box enums use mixed casing. Some callers write MessageButtons.OK and MessageIcon.ERROR, while the notification service uses MessageButtons.Ok and OkCancel. Callers can't tell which spelling compiles. Members should follow one consistent .NET-style casing (OK, OKCancel, Error) so every call site reads and builds the same way.

NotificationService currently uses MessageButtons.Ok in three places: the fire-and-forget ShowMessage(string), the awaitable ShowMessage overload and ShowCustomMessage. A caller in VideoExpress already passes MessageButtons.OK and MessageIcon.ERROR, and the dialog view switches on MessageButtons.OkCancel. The enum casing is inconsistent, and the code mixes spellings. I am standardising on OK and OKCancel for buttons, which matches the view's own Buttons.OK. For icons I am using PascalCase members (None, Error, Warning, Question, Information) in a MessageIcon enum under Pelberia.Common.Services.

The change in this file is mechanical. Each MessageButtons.Ok default becomes MessageButtons.OK, and the logic stays the same. Other references also need updating: the view's OkCancel case and the ERROR call site. I also still need to check the remaining MessageButtons members and usages across the project. The build itself is the main check. A small test could confirm that calling ShowMessage(message) with no button argument still maps to a single OK button.